Every test class in the game's test suite repeats the same setup: its own helper that runs command lines, its own way of making a fresh player data folder and switching frames to run as fast as they can, and its own way of taking a player who has finished the first level back to the lobby. These copies have drifted apart. Some skip the log-in question one way and some another, and only some check whether the player ended up online. The start tests should take a player to the lobby the same way the other suites do, so the fixture is defined and fixed in one place.

In the start tests, `NewDataFolder` builds a "start-tests-" temp path, marks the server unreachable, turns off `Commands.realTime` and replaces `Commands.output` with a fresh `StringWriter`. `Run` executes each line through `Program.Execute` and asserts that it succeeds. The private `StartInLobby` starts once, unlocks level 1 of chapter 0, saves the prefs, starts again, then calls the local `GoOffline` and checks that the current panel is the main menu. The story, replay, server and social tests each carry near copies of the same pieces. The social and server ones tap `Button_SkipForNow`, while the story and replay ones cancel up to two popups. That divergence is the real problem.

A shared static helper class now provides `Run`, `NewFolder`, `Restart`, `StartInLobby(in_online, in_levelsDone)` and `OpenLevel`. I'll import it with `using static` so call sites stay short. I'll delete the local `Run` and `StartInLobby` rather than keep them. Class members would silently shadow the imported ones, and that is exactly the drift I want gone. The three lobby tests switch to `StartInLobby(false)`. `NewDataFolder` stays because the first-start tests still need an unreachable server with no lobby setup. It just calls `TestServer.Unreachable()` and then returns `NewFolder()`. That order is fine because `NewFolder` only sets the command state and builds a path. `GoOffline` stays for the tests that drive the connection-error popup themselves.

There are a few behaviour changes to keep in mind. The folder prefix becomes a generic "game-tests-" one. The shared offline path waits 5 before tapping `Button_GoOffline`, then cancels up to two leftover popups. It asserts `IsOnline()` is false instead of `IsOffline()` being true, which is probably equivalent but worth a look. The lobby tests should still pin down that the player lands on `mainMenuPanel` offline, and the chapter-selection, yes/no popup and back-key checks should pass unchanged from that starting point.